When the local player is moved to a different slot in the online lobby, the player who gets swapped into the old slot keeps its previous playerIndex. That index no longer matches its position in CHPlayerList. Both swapped players should end up carrying the index of the slot they now occupy, so that later lookups by index reach the right player.

In OnlineLobby, moving the local player swaps two entries of GlobalVariables.instance.CHPlayerList. The player from LocalPlayerIndex goes to oldIndex, and the one from oldIndex goes to LocalPlayerIndex. The code then sets playerIndex only on the entry now at LocalPlayerIndex. The other entry, now sitting at oldIndex, still holds LocalPlayerIndex as its playerIndex. After the swap, two list entries claim the same index and none claims oldIndex. Anything that maps a player back to a slot through playerIndex, such as the profile menus found just after this, probably picks the wrong one.

The fix is to also set playerIndex on the entry at oldIndex, right after the existing assignment. This keeps the swap symmetric. I am not rewriting the swap as a general reindexing pass over the whole list, because only these two slots move. If oldIndex equals LocalPlayerIndex, both assignments write the same value, so that case is harmless. A test should swap slots and then check that each entry's playerIndex equals its position in the list.